Loading a list of asset bundles into the cache with a completion callback fires that callback right away, before any bundle has actually loaded. An empty list can also fail, because it indexes into nothing. Completion should be reported only once loading is really finished, including when there is nothing to load.

The overload of LoadToCache that takes a System.Action stores it in callBack. It then starts loading through the inner overload and calls loadComplete() right away. The inner call only kicks off coroutines, so the caller hears "done" before any bundle is ready. Since callBack is already stored, completion is probably meant to be delivered from the state-handling path, such as ThreadAssetCallBack with BundleState.LoadComplete. So I drop the direct call and let that path invoke it. In the queued branch, assetList[listIndex++] is read with no bounds check. An empty list, or listIndex already at totalLoaded, would throw instead of finishing.

I guard the queued branch with listIndex < totalLoaded. When there is nothing left, I call ThreadAssetCallBack(BundleState.LoadComplete, null, string.Empty) directly, so an empty list still completes through the same path. I also remove the reset of currWWWCount = 0 in the reload-from-dictionary branch, because zeroing it there probably throws off the in-flight request count that other loads rely on. I still need to confirm that ThreadAssetCallBack actually invokes callBack exactly once. A test should check that the callback fires only after the last bundle loads, and that an empty list fires it once without an exception.